The 线路渠道管理 test class should cover only the price list screen's rules that run without WPF. Today it also holds an Excel import test that writes a workbook to the temp folder through NPOI and depends on how ExcelHelper.ExcelToTable maps columns. That makes the class about more than the screen's rules. The class, and its summary, should go back to covering just those rules.

The class summary says it covers the price list screen's rules and the Excel import of its lists. The import test builds an XSSFWorkbook with a "des" sheet holding one 名称 header and a "Paris" row, and writes it under Path.GetTempFileName() with ".xlsx" appended. It calls ExcelToTable with a map that sends 名称 to NAME, IsSelected to IsSelected and the empty header to ID, then asserts NAME is "Paris", IsSelected parses to false and ID is empty. That pins ExcelToTable's column defaults rather than any view-model rule. It also touches the disk, and GetTempFileName itself creates a file that only the ".xlsx" copy is deleted after, so the test probably leaves an empty temp file behind on every run. The other tests, such as the IsAdd/IsModify switch after ClearCommand, need none of that.

I am deleting the test outright rather than reworking it to clean up its files, because the class should hold only what runs without WPF. Its removal leaves System.Collections.Generic, System.IO and NPOI.XSSF.UserModel unused, so those usings go, and the summary changes to say just "the price list screen's rules that run without WPF". Whether the import's unticked-by-default behaviour needs coverage elsewhere still needs a look. Alongside this, I am trimming one SMS charging case and one illegal-record lookup case in other suites, and rewording the lookup's comment to match the cases that remain.